The camera control form reads the camera's replies by checking them against bare numbers: 0 and 1 for gain, shutter, iris, flicker, noise reduction, LTC and flip settings, 48 dB as the gain ceiling, 0 to 15 and 1 to 16 for the AE spot block, 1 to 7 for edge level and colour suppression. The same numbers are typed again where commands are sent. Nothing says what they mean or ties the two sides together. I want each value given one named meaning that both sides share, with no change to what the form sends or accepts.

The reply handler is a large switch over ComList ids. Mode replies are converted with Convert.ToInt32 and matched against literal 0 and 1, and which number means "on" or "auto" depends on the feature. For AE_GainMode and AE_ShutterMode, 0 is manual and 1 is auto. For AE_DC_IrisMode, 1 is auto and 0 is open. For Camera_LTCMode, 0 is off. For Camera_HFlip, Camera_VFlip and Image_2DNR, 1 is on. Flicker cancel compares the first parameter with 1 and then 0. The gain reply checks are bounded by MyAe.DecibelsToFixedGain(48.0). The spot block reply is checked against four ranges, 0–15, 0–15, 1–16 and 1–16. Edge level and colour suppression treat 0 as off and accept 1–7.

The trouble is that the same facts also appear as literals on the sending side. The shutter, gain and DC iris radio handlers pass 1 and 0 to SendSuCommand. The gain sliders clamp to 0xFB304B. The gain max index is built from 48.0. The spot block numeric controls set their maximum to 15 and 16. Someone reading the handler cannot tell what case 1 means without checking the radio button it sets. If the protocol ever changes, every copy has to be found by hand. I want the values defined once, in the classes that already hold the domain tables: MyAe, MyImage and MyCamera, plus MyWb for the white-balance slider limits. Then the reply parser and the command senders refer to the same names.

The names should carry meaning per feature, not be a shared ON = 1 and OFF = 0. The polarity differs between features: the gain and shutter modes use 0 for manual, while the iris uses 0 for open. So I'll add GAIN_MODE_MANUAL/AUTO, SHUTTER_MODE_MANUAL/AUTO, DC_IRIS_MODE_AUTO/OPEN, FLICKER_CANCEL_ON/OFF, LTC_MODE_OFF/ON, FLIP_ON/OFF and NR_ON/OFF. Range limits get MIN/MAX pairs: SPOT_BLOCK_X/Y/WIDTH/HEIGHT, EDGE_LEVEL, COLOR_SUPPRESSION. EDGE_LEVEL_OFF and COLOR_SUPPRESSION_OFF cover the zero cases, and DECIBELS_MAX replaces 48.0. An enum is the other obvious choice, but SendSuCommand takes an int, and Convert.ToInt32(receive) yields an int. Casts at every site would add noise for little gain.

These values appear as switch case labels, so they must be `const`, not `static readonly`, or the code will not compile. DECIBELS_MAX must be a double, because it goes to DecibelsToFixedGain. Each new constant must equal the literal it replaces exactly. One point deserves care: the spot ranges use 0 as the lower bound for X/Y and 1 for width/height. I'll keep four separate constants and not fold them into one. The DC iris branch uses break instead of return. I'll leave that control flow alone; this is only about naming values.

The sending side gets the same treatment: the mode radio handlers, the 0xFB304B clamp (as GAIN_FIXED_VALUE_MAX), and the gain max index. The small and large step sizes in the slider UiUtil.Init calls also get constants. So do the WB gain, pedestal and image gain ranges, and the spot block numeric maximums. Any other place that still writes these numbers directly probably needs a look too.

A test should pin each constant to its old literal: manual 0, auto 1, iris auto 1 and open 0, spot limits 0/15 and 1/16, edge and suppression 1–7 with 0 as off, and the 48 dB ceiling. It should also feed sample replies through the handler, including the boundary values and one just outside each range. The radio buttons and check boxes it selects must match what the literal-based code selected.